Every virtual Lock overload in this DxWrapper class clears the buffer's data pointer by casting a 64-bit zero literal to a byte pointer. It works, but it reads like a deliberate address value, not "no data". It also differs from the rest of the wrapper and the new tests, which compare buffer data with null. I want these default Lock implementations to clearly leave the buffer with no data pointer, and still report success. The fix should make no behaviour change, so that anyone reading or extending the default path sees at a glance what it does.

Each Lock overload in this class takes an element count and a typed graphics buffer, such as GraphicsBufferPositionColored, GraphicsBufferPositionNormalTextured or GraphicsBufferPositionColoredIndexed. It writes `(byte*) 0L` into the buffer's m_ptData and returns true, marshalled as a one-byte bool. The element count is ignored. These are virtual, so this is probably the default or do-nothing path that a real renderer overrides. The new device tests build a device with a "Void" renderer, which may well come through here, though I still need to check which devices actually reach these overloads.

Nothing is broken at run time. A zero long cast to byte* is the null pointer, so behaviour is already correct. The problem is readability and consistency. The cast looks like a meaningful address and hides the intent, which is simply "no data". It also clashes with how the rest of the code talks about empty buffers. The new buffer tests assert `buffer.Data == null` after Dispose and on a default-constructed GraphicsBuffer. Using the null literal in unsafe C# says the same thing directly and matches those checks.

I could add a shared helper that clears the pointer, or collapse the overloads behind a common base buffer type. That would be a larger refactor of a public, virtual API that overriding classes depend on. Changing the signatures would break overrides elsewhere. So I keep every signature, the MarshalAs return attribute and the `return true` exactly as they are, and only swap the pointer expression in each overload.

The edge cases are about what must stay the same. The compiled result should be identical, because null and a zero-cast pointer are the same value. Callers that check m_ptData or Data against null keep working. These overloads never set the buffer's free flag. The buffer tests show Dispose frees native memory only when m_free is true, so a buffer left null by this path is still safe to dispose repeatedly. I am not touching the fact that Lock reports success while handing back no pointer. Callers on this path have to treat a null pointer as "nothing to write", and I'll check that the fill code guards for that. I should also search the other DxWrapper files for the same `(byte*) 0L` idiom and update them the same way, so the style is consistent.

For tests, the behaviour to pin down is small but worth stating. Calling Lock on this default implementation with any element count, for each buffer type, should return true and leave the buffer's Data at null. The buffer should then dispose without freeing anything it does not own. The existing GraphicsBuffer tests already cover the dispose and ownership half. A test that goes through a Void-renderer device's vertex buffer would cover the Lock half, once I confirm that device routes here.